Some dialog files sit in a bare `DialogManager` namespace while the rest of the dialog code uses `WindLDR.DialogManager`. They should all share the qualified namespace so types resolve the same way everywhere. Stale `using` directives that no longer resolve or are unused should also go.

This file declares `namespace DialogManager`. Sibling dialog files already use `WindLDR.DialogManager`, and some of them import `WindLDR.DialogManager` to reach dialog types. A type left in the bare namespace is outside that scope, so callers either need a second import or fail to find it. The fix is to move the file into `WindLDR.DialogManager`. The other route would be adding `using DialogManager;` wherever needed, but that keeps two parallel namespaces around. Other files with the bare namespace, such as `PIDAMonitor` and `PIDInstructionFT1ATouchDialog`, move the same way.

I am also dropping `WindLDR.Core`, `WindLDR.Globals.Classes` and `WindLDR.Globals.Delegates` here, and I still need to confirm nothing in the file depends on them. After the move, any code that refers to `DialogManager.X` or imports the bare namespace needs a look. The build is the real test: a clean compile with these types reachable through `WindLDR.DialogManager`, and no duplicate type names in that namespace.